The job that sends occasion emails does not process any occasion types. It should find them the same way the client stores them, in the enumerator category. Today occasion-based automatic emails, such as reminders before a recurring occasion, are probably never sent.

The job's loop fetches the occasion list with MetaAttributeCollection.Get, using MetaCategory.Occasion and the name EnumeratorType.OccasionType. For each result it loads the OccasionTypeSettings that are keyed by that occasion's ID. The client adds new occasion types under MetaCategory.Occasion with the same OccasionType name, and that is also being moved to MetaCategory.Enumerators. So the rows the job queries for are probably not where occasion types are kept. The query then likely returns nothing, and the settings lookup never runs. I want to query MetaCategory.Enumerators here so the job reads the same rows the client writes.

I am not changing the category that the settings lookup uses. OccasionTypeSettings is already keyed by the occasion ID, and the client test reads it that way. Other places that still use MetaCategory.Occasion for occasion types need a look.

The client test now selects the ID by Category = 'Enumerators' as well as the name and value. A test for this job should pin down that an occasion type created in the client is found and that its settings are read.